The SegmentDocument constructor tracks whether construction and the clipboard-manager clone succeeded using a boolean named `flag`. That name hides its meaning in two nested try/finally cleanup paths. Rename it so the cleanup intent is obvious to readers, with no change in behavior.

The constructor allocates a 64-byte ClipboardManager block and clones it into pco_ClipboardManager. An inner finally deletes the block if the clone does not finish. An outer finally calls base.Dispose(true) if construction fails partway. One local, `flag`, serves both guards. It is reset to false before the inner try, set true after the clone, and set true again after GC.KeepAlive. Each finally runs cleanup only when it is still false. The name says nothing about this, and the comments have to explain it.

I'll rename it to `completed` everywhere it appears, including the comment that mentions it. The assignments and conditions stay exactly as they are. I could split it into two separate booleans, one per scope, but that would change structure rather than just readability, so I'm keeping a single variable. No other file refers to this local. Existing tests should pass unchanged. A useful test would check that a failing clone still frees the block and triggers base disposal.